In the loop that generates the 3D isometric views, two local names are misleading. The main view is called "new" even when an existing view is being updated, which sits awkwardly next to the `neuve` flag and the update branch. The index for the second view is called "side" when it is really an orientation. This confuses anyone maintaining the sheet-placement logic. I want names that say what the values are, with no change in behaviour.

`Iso3D.Generer` gets `existante`. When that is non-null, it updates an existing view rather than creating one. The result is still stored in `vueNeuve`. The line before computes `neuve = existante == null`, so the code has both a "new" flag and a variable called "new view" that may not be new. That reads like a contradiction, especially in `aPlacer = neuve || !Revit.Feuilles.SurUneFeuille(doc, vueNeuve)`. There the second operand only matters when the view is not new. I'll rename it to `vue`. It is the primary view in both cases, whether created or updated. The same value feeds `premiereVue`, the `vues` list, the on-sheet check, and the `Stockage.Lire(...)?.Nomenclatures` lookup.

The second name, `cote`, holds either `reglages.OrientationSeconde` or `(Iso3D.DernierQuadrant + 2) % 4`. It is passed as the orientation argument and used to index `Iso.Orientations`, so `orientation` describes it better. I need to make sure the new name doesn't shadow anything inside this loop body. A field or parameter called `orientation` elsewhere would need a look, though the compiler would flag a clash with another local.

This is a pure rename inside one block, and nothing outside the file refers to these locals. Existing tests of view generation and sheet placement should pass unchanged. No new test is needed beyond confirming that the second view's name and orientation still come out the same.